When I search maps from the map list, the search form's Map tab lists the right maps, but the map set accession column is empty for every hit. Users need each map's own map set accession shown there so they can tell which map set a hit belongs to.

The map-list search path calls ToMapSearchHits with a null accession argument. ToMapSearchHits copies that argument onto every hit's MapSetAccession, even though each MapGridViewItem from SearchMetadataDao.SearchMaps already carries its own MapSetAccession. The code comments even note that a null argument gives null on all hits. Passing a per-map value from the caller is not possible, because the accession varies by map. So I make the assignment fall back: use the argument when it is given, and the map's own accession where it is null. Callers that pass an explicit accession keep their current behaviour, and I update the two comments to match.

The test should open the SearchForm through window.MapListModel.SearchMaps with map set 1 and "*chr*", then read the Map tab's grid. It should assert, order-independently, that the hits are chr1 and chr2, each with the seed map set's accession, AT-SEED-1. That confirms the accession is no longer null.